On systems whose regional settings write decimals with a comma, such as German, parts of the app appear to read numbers wrongly. Firmware versions like "v5.40" and "v6.02" may not compare as intended. Typed latitudes and the city file's coordinates may not parse as intended either. The app should behave the same whatever the user's locale.

Right now the firmware test sets cboFirmware to "v5.40" and then "v6.02". It then checks the config's GetVersion, the Firmware name, and the location fields. All of this runs under whatever culture the test thread already has, so a failure that only appears in comma cultures would show up only if that culture already writes decimals with a comma. Version comparison probably parses the number part with the current culture. Under de-DE, "5.40" then reads differently, or fails to parse, and the wrong branch gets picked. The city file's coordinates and typed latitudes probably have the same cause.

I'll fix the parsing in the code to use the invariant culture, rather than changing the machine's culture or requiring a locale. To pin this down, I'll add a helper that runs a single step under de-DE and then restores the previous culture in a finally block. I'll wrap only the step that triggers parsing: selecting the firmware, selecting Dallas, or typing "33.8". The assertions stay the same as before, and the location checks should expect "328", "-968" and "-338".